In the Form1 Shift+Refresh test, the calls that simulate holding and releasing Shift spell out the reflection binding flags with their full namespace. This makes the lines long and hard to read. The test should read cleanly and behave exactly as before.

The test adds a stale row. It then reaches the form's non-public instance methods OnKeyDown and OnKeyUp through reflection, passing a KeyEventArgs for Keys.ShiftKey. In between it clicks btnRefresh and checks that no row starts with Stale. After the key-up it waits up to 2000 ms for exactly three rows. Both reflection calls write System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance in full. That is noise in an otherwise compact test.

I'll refer to BindingFlags by its short name. For that to compile, the file needs a using directive for System.Reflection. I still have to check whether one exists near the top and add it if not. I could pull the two invocations into a helper that presses and releases a key. For now I'll keep the change to the flag names so the test's logic stays as it is. I should also confirm that nothing else in scope is called BindingFlags. The assertions on the stale row and on the three-row count remain the behaviour to keep, and no new test is needed.